The class-switch warning says switching loses the emberprint, but the client keeps it after a successful switch. That stale emberprint can make later switches ask for confirmation again. After a switch the emberprint should be gone, and switching back should go straight through without a prompt.

Today TrySwitchCharacter sets data.currentClass on a successful response and refreshes the player's attributes, but it leaves both emberPrint and data.emberPrint in place. The confirmation popup is probably triggered by an emberprint being present, so the client still asks on the next switch even though the emberprint is supposed to be lost. The server record already seems to drop it, and the test checks that. The fix belongs in the success branch: clear emberPrint and data.emberPrint together before OnClassSwitch fires, so listeners see the cleared state. Clearing it before the server confirms would be wrong, because a failed switch must keep the emberprint.

The class-change test should extend the existing warrior-switch scenario. After the switch it should assert that both the client's and the server's emberprint are null. It should then click ClassSlot_0 and ClassInfo_Switch, assert that PopupConfirmation is not shown, and wait for the class to become Adventurer on both the client and the server record.